The hand-maintained protobuf serializers for the ErrorCode and RedPacketStatus enums write and compare their numbers with redundant (int) casts, such as WriteInt32((int)3, b) and d == (int)3. The literals are already int, so the casts only add noise. They make the long value tables harder to scan and to check against the enum definitions. I'd like these tables cleaned up to use bare integer literals, in this file and in the sibling serializers that share the same pattern. The bytes written, the values accepted on read and the throwing behaviour for unknown values must not change at all.

Each enum-valued field in this file has two hand-written tables. On write, a chain of if/else compares the enum value `c` against each member and calls `ProtoBuf.ProtoWriter.WriteInt32` with a fixed number. For `ErrorCode` that number is 0 through 10, with -1 handled first through `(int)c == -1`. For `RedPacketStatus` it is 0 through 2, and -1 is not let through. On read, `b.ReadInt32()` yields `d`, and a matching chain maps the number back to a member. Anything unlisted ends in `ThrowEnumException`. Every literal in these chains other than -1 is wrapped in `(int)`, although C# integer literals without a suffix are already `int`.

Nothing is broken. The cost is in reading. The tables exist so that someone can line them up against the enum definitions and the wire format, and the casts get in the way of that check. They also hint that a conversion happens where none does. So the goal is a change of form only: the compiled calls and comparisons must stay exactly what they are.

I'm removing the cast and keeping the literal. I'm not folding the chains into `(int)c` arithmetic or a generic enum path, even though the `(int)c == -1` test points that way. The explicit per-member mapping is the point of these serializers. It is what makes an unknown value throw before `ret`/`retSpecified` or `status`/`statusSpecified` change, and it keeps the `RedPacketStatus` write path rejecting -1 while `ErrorCode` writes it through. Collapsing the tables would quietly alter both of those rules.

For edge cases I go through each literal. The `(int)c == -1` guard on the `ErrorCode` write path is a cast of the enum variable, not of a literal, so it stays. `WriteInt32(-1, b)` already has no cast. In the sibling files the negative case is written as `(int)-1` or `(int) (-1)`. Stripping those down to `-1` is still an int constant, so overload resolution picks the same `WriteInt32(int, ...)`. I need to confirm that `WriteInt32` has no other overload that a bare literal might now prefer. I'll check the ProtoBuf writer's signatures rather than assume. The read side compares `d`, an `int`, with int literals, so equality is unchanged.

The same pattern runs through the other serializers. There are switch-based writers with cases from `ERR_OK`, `ERR_None` and `Err_suc` up to their last codes, and a repeated `int` writer that casts `(Int32)item0` even though `item0` is already `int` from `IEnumerable<int>`. All of them get the same treatment so the codebase reads consistently. The comments about -1 being a ten-byte sign-extended varint stay accurate, because the values written are unchanged. I'll also probably search for any remaining `(int)` literal casts in serializers I haven't touched yet.

For tests, the round-trip behaviour is what matters. Serializing each `ErrorCode` member, and -1, should produce the same bytes as before, with 0 through 10 as one-byte varints and -1 as the ten-byte form. Each `RedPacketStatus` member should round-trip. Writing -1 or any out-of-range status should still throw. Reading an unknown number should still throw, and `statusSpecified`, `ret` and `retSpecified` should be left untouched when it does. If byte-level snapshots of existing messages exist, they should pass without being regenerated.